The area tree (Gebiete_Tree) builds its image list from the 19-pixel-wide icon set. That set's members are being renamed so that each name ends in a _19 suffix, which marks its size the way the other icon sets are marked. Until the tree uses the renamed members, the area tree and the other search forms that build the same list will not compile against the resource library. The tree must keep showing the same folder, shape, data-out and certificate icons under the same string keys. Node code looks images up by those keys.

Gebiete_Tree fills an image list from _App.NetObjects.RessourcenFiles.GetImage, passing eIcons19 members. It adds the three folder images under the keys held in cFolderYellow, cFolderGreen and cFolderGray. It adds the black and the gray shape variants under keys such as "Shape_Line" and "Shape_Polygon_Gray", plus "Data_Out" and "Certificate". A comment above the calls says images are looked up by these string keys, so the names have to stay fixed.

The need comes from the eIcons19 enumeration. Its members now carry a _19 size suffix, for example Folder_Yellow_Closed_19 and Shape_Line_Gray_19. The old names such as Folder_Yellow_Closed and Shape_Point no longer match, so this file has to move to the new spellings. The same renaming applies in frmSearchIdenticalOrte and in both image-list builders in frmSearchSpatialParentResult. Those builders use their own members (Folder_Blue, the Ortsart_*_NW set, icoLine_Black), and each gets the same suffix treatment.

I keep the approach narrow: swap each enum member for its suffixed counterpart and change nothing else. One alternative would be to add aliases to the enumeration so the old names keep working, but that undercuts the purpose of making the icon size explicit at every call site. Another option is to load images by string name instead of by enum member. That would drop compile-time checking, and the other forms clearly rely on the enum. So the string keys, the constants, the order of the Images.Add calls and the surrounding With block all stay exactly as they are. Only the argument passed to GetImage changes.

There are edge cases to check. Each new member has to point to the same bitmap as the old one, because a suffix that lands on a different icon would compile and still show the wrong picture. The gray shape variants and the gray and green folders are the ones most easily mixed up. The insertion order also matters if any code addresses images by index instead of by key. Keeping the order unchanged avoids that risk, though it is probably worth a look for index-based access elsewhere in the tree. I also need to search the project for any remaining unsuffixed eIcons19 references, because the build will fail on each one.

For verification, the main check is that the solution compiles. Beyond that, a test could load the tree's image list and confirm that every expected key is present: the three folder constants, the eight shape keys, "Data_Out" and "Certificate". The same test should confirm that each image is non-null and has the size the list expects. A quick visual check of the area tree nodes, with active and gray entries side by side, would show whether the icon mapping stayed the same.